When a link's text contains literal curly braces next to a nested tag, such as "Akce {sleva 10 %}: " followed by the category name, the page renders wrongly or fails. Braces in the link text should appear unchanged beside the nested tag's value.

The control builds its Text while parsing. A LiteralControl's text is appended as it is. A nested control is added to _Controls and replaced by a "{n}" placeholder. CreateChildControls later resolves those placeholders, and its summary says that any literal braces in the text are also read by String.Format. So "{sleva 10 %}" is read as a format item: it is not a valid index, and String.Format probably throws or mangles the output. The fix is to escape literal braces to "{{" and "}}", but only when formatting actually happens, meaning when _Controls is not null. Text with no nested control should stay untouched, because it probably never goes through String.Format.

The tricky part is ordering. Literals parsed before the first nested control are appended unescaped. So when I first create _Controls, I escape the Text gathered so far, and I do it before appending the first placeholder so that placeholder stays intact. Every literal after that is escaped as it is appended. I also update the summary comment. The test should render a link template whose text has braces before a nested tag and check that the output contains ">Akce {sleva 10 %}: Kompakty</a></p>".